The test for the similar-colour filter's whole-image preview dialog only checks that the result can be inserted into the slide. Nothing covers the dialog's save buttons. I want the same test to also check that saving to a file with an unsupported extension (such as .txt) is refused with the "unsupported image format" message, and that quick save writes the filtered image to the shared quick file. These paths are user-facing and could break without anyone noticing. The quick file location is also repeated inline in more than one test and should be defined once.

The existing test WholePreviewInsertsTheResult opens the similar-colour form and runs MajorColourLayers. When frmImageFilterPreviewWhole appears, it clicks pbxBinaryInsertToSlide and right-clicks pbxSource, which probably closes the dialog. It then asserts that the only messages are the insert confirmation and CLOSE_PROMPT, that one shape was added, and that the pixel colours are correct. The preview dialog also has pbxImageSave and pbxImageSaveQuick, and no test touches either, so both the refusal of a bad extension and the quick-save output are untested.

I plan to extend this test rather than write a new one, because the preview dialog takes the whole layer setup to reach. I'll rename it so the name says it covers refusal, quick save and insertion. Inside the dialog callback I'll queue a file-dialog answer pointing at preview.txt in the temp folder, click pbxImageSave, then pbxImageSaveQuick, and then carry on with the insert and close steps as before. The expected messages are, in order: "画像保存: 対応していない画像フォーマットです。", "クイック保存: クイック保存しました。", the existing insert message, and CLOSE_PROMPT. The order is important because it proves the refused save does not stop the later actions from running.

The quick-file path (%APPDATA%\WeOfficeAddin\PowerPoint\QuickFile.png) is already written inline in QuickSaveAndQuickLoad. Rather than copy it a second time, I'll move it into a small shared QuickFile() helper with a doc comment and use that in both tests. The new test has to delete the quick file before it runs. Otherwise a file left behind by QuickSaveAndQuickLoad, or by an earlier run, could pass the pixel check without this test's quick save writing anything. That also means the two tests share one file on disk. If tests run in parallel that could cause trouble, which I should probably check, but the tests live in the same class, so xUnit should run them one after another.

To show the quick save wrote the filtered image and not an empty or stale file, I'll open the quick file inside a Using block, so the handle is released before anything else reads it, and assert that pixel (35, 10) is s_clNavy. That is the colour expected on that side of the TwoColours fixture after filtering. The existing checks on shape count and the red pixel at (5, 10) stay as they are, so insertion is still covered. I'm assuming the .txt refusal shows only the message and writes no file. Asserting the exact message list should catch any extra prompt.